The INI-style settings reader behaves badly when a file is slightly messy. If a section holds the same key twice, reading stops at the duplicate and every line after it is silently lost. A key with a space before the '=' is stored with the space, so it cannot be found. An integer setting with text that does not parse comes back as 0 instead of the caller's default. A missing language or jobs value can crash the load. I want reading to carry on past duplicates, with the first value kept. Keys should match without stray spaces, bad integers should fall back to the default, and missing values should be tolerated.

Right now the reader splits each line on '=' and uses strTmpArray[0] as the key as-is. It then calls keyPairs.Add(sectionPair, value). A repeated section and key pair makes Add throw, and the empty catch around the loop swallows that and ends the read. So everything after the first duplicate is missing, which the existing test shows: GetSetting("S", "After", "missed") returns "missed". The integer GetSetting calls Int32.TryParse and ignores the result. A failed parse leaves toReturn at 0, so the test expects 0 for "Int" even though the default is 5.

For duplicates I could let the last value win by assigning through the indexer. I'd rather keep the first value and guard Add with ContainsKey. The reader took the first value before, since the later Add never succeeded, so lookups of keys that were already loaded keep their value. Whichever value wins, the read has to continue. Trimming the key handles "Key = value" layouts. I leave the value untrimmed, because values like "A=B" are put back together from the split and may carry meaningful spacing.

For integers, a failed TryParse should set toReturn to Default. That changes what the IZ API port check relies on. Its comment says unparsable text reaches the `<= 0` fallback, but now such text yields the default already, and only a real 0 or a negative number triggers the fallback. The input port comment needs the same correction: a 0 kept there now comes only from the file itself. The comments should say so rather than describe the old path.

GetSetting can return null for a line with no '=', as the "NoEquals" test expects. In that case m_strLang.Trim() and m_strIZConsoleJobs.Trim() throw. I add null checks so that a missing language becomes "EN", and a missing jobs value leaves Config.InputPath alone and skips the save. The second settings reader has the same duplicate-key, untrimmed-key and parse-to-zero pattern, so it gets the same three fixes to stay consistent.

The tests should pin down three things. Reading goes past a duplicate, so "After" returns "1". An unparsable "Int" returns the default of 5. The null for "NoEquals" still holds. It would also help to cover a key written with spaces around the '=', and a duplicate key to confirm the first value wins. A file with a missing language or jobs value should load without an exception.